The admin Newses control checks login with the main-site login type instead of the admin one. It should require an admin login, like the other admin controls. Its Info and BLL aliases should also match how the sibling controls are set up.

The Newses control in Dallenex.Site.Controls.Admin calls Common.Function.IsLogined(Page, Common.Function.Type.Main) before it clears _Td and rebuilds its contents. Type.Main is the wrong category for an admin control. The sibling controls, Linker and Newser, make the same call with Type.Main and are moving to Type.Admin. Other controls use an assortment of names such as Ally, manage, Normal, Login and Commons, and those are being brought down to Admin or User. So the fix here is to pass Common.Function.Type.Admin. It should not be Type.User, because its siblings Linker and Newser move to Type.Admin.

I am also moving the Info and BLL aliases (Dallenex.Site.Info.General and Dallenex.Site.BLL.General) inside the namespace block, as the sibling files do. This keeps them scoped to the namespace. It changes how they resolve here, since at file level the names Info and BLL would be found as the Dallenex.Site.Info and Dallenex.Site.BLL namespaces first.

A test should confirm that a non-admin session is turned away before the control renders, and that an admin session still sees the list.